The settings scheme class for this thermostat addresses its parameters by bare numbers: 0, 1, 2, 3, 5, 6, 7 and 8 in `values` and `defaultvalue`. The base scheme and the dT entries already use named index constants. In a few places the number used as the array slot and the id passed to the content object come from different sources, so the two can drift apart unnoticed. I'd like this class to use the same named indices throughout, and to drop the small redundancies around it. Behaviour must not change: same parameters, labels, limits, defaults and event wiring.

Right now this class fills `defaultvalue` with literal keys: 0 and 1 for the Кпм/К21 coefficients, 2 and 3 for the PID factors, 5 for comfort temperature, and 6 and 7 for the dT corrections. It then builds `values` with the same literals. `subscribe` and `Unsubscribe` cast `values[0]` through `values[8]`, except `values[4]`, one by one, and `setDefaultvalue` and the copy path read `defaultvalue[5]` for `TC`. The dT entries are already inconsistent: they sit in `values[6]` and `values[7]`, but their index argument is `_dTnv_` and `_dTpm_`. The base scheme already builds the same parameters with `_Vl_p_`, `_Vl_o_` and `_TC_`. So this class is the odd one out, and anyone reading it has to map numbers to meanings by hand.

The root cause is simple. The slot number and the id inside each content object are written twice, independently. If a constant ever moves, the literal version keeps compiling and quietly points at the wrong parameter, or subscribes the wrong handler. I want one source of truth. Every `defaultvalue` key, `values` slot and content index for Кпм, К21, K диф, K прп, Tкомфорта, dТнв, dТпм and ∆Тр should go through `_Vl_p_`, `_Vl_o_`, `_Kdif_`, `_Kint_`, `_TC_`, `_dTnv_`, `_dTpm_` and `_dTp_`. That covers the subscribe and unsubscribe blocks and the `setDefaultvalue`/copy reads as well.

One alternative would be to keep the literals and add comments. Another would be to pull the construction up into a shared helper. Comments don't stop drift. A helper would widen the change to other scheme classes, and the 24-variant PID setup here differs: it has its own min/max and format branches. Straight substitution keeps the logic exactly as it is. The "Тип НСХ" entry at slot 4 keeps its literal, as the base class does, because I'm not aware of a constant for it and won't invent one here. While I'm in this block I'll also clean up three small things. I'll drop the second `OnlyOneStep = true` on slot 4. I'll assign `StrGetVal`/`StrGetPreVal` as method groups instead of wrapping them in `new System.Func<string>`. And I'll pass "∆Тр" directly instead of `new string("∆Тр".ToCharArray())`. None of these alter behaviour.

The main risk is the assumption that each constant equals the number it replaces. It probably does, given that the base class uses them for the same parameters, but I need to check the declarations before relying on it. If `_dTp_` weren't 8, for example, it could collide with slot 4 or run past `count`. I'll also keep the `values` array size tied to `count` and confirm that it still covers the highest constant. The unsubscribe sequence removes both `ShemaB_eHAS_Changed` and `Shema_eHAS_Changed` from the comfort-temperature entry. That stays exactly as it is, only with the named index.

Other files in the same area get a similar tidy-up: redundant casts and temporaries go, and `? true : false` ternaries become plain comparisons. Nothing there depends on this class's indices, so nothing else has to move in lockstep with it. I'll still search for any external code that reads this scheme's `values` or `defaultvalue` by number.

A test should pin down three things. First, after construction, each named slot holds content whose own index equals that slot, with the expected label and limits. Second, `defaultvalue` yields 0, 0, 0.2, 0.5, 20, 0 and 0 for the seven keys it is given. Third, after `subscribe` followed by `Unsubscribe`, changing any of these parameters no longer raises `Shema_eHAS_Changed`, and `TC` no longer triggers `ShemaB_eHAS_Changed`. Before `Unsubscribe`, each change should fire the handler exactly once.